When a fee receipt runs to more than one page, the total printed on the last page covers only the lines on that page, not the whole receipt. A five-line receipt, for example, shows a total that leaves out the first page. The printed total should be the sum of every line on the receipt, because a wrong total on a receipt misleads payers and staff.

The page loop splits DtHSPR_FeesReceiptsDetail into pages of four rows (intPagePRows) and builds a ROW for each page. The accumulator decAmount is declared inside that loop, so it goes back to zero at the start of every page. The total is printed only on the last page, and earlier pages get empty total tags. So a multi-page receipt prints just the last page's lines. The fix I'm making is to declare decAmount once, before the loop. It then keeps adding across pages, and when the last page formats its total, the value covers every line. I'm keeping the print-only-on-last-page rule rather than printing a running total per page, because the empty tags on earlier pages are intended. Single-page receipts come out the same, since that page's sum is already the full sum. Both comments that describe the per-page reset need rewording to match.

A test should seed a receipt with more than four detail lines so that it spans two pages. It should then check that the output has two pages and that the final total (dxss) equals the sum of all lines. The new test also needs a CommID that doesn't collide with other tests' seeded data.